The profile/registration step pages and several other screens call shared UI helpers and step methods with named arguments that no longer match the parameter names those helpers declare, so the project does not build. Examples are a RegistrationCheckbox title-view argument, RegistrationPicker's validator, the step constructors' profile flag, and a Stringify separator. In this file the two read-only info checkboxes use the wrong title-view argument name, and StepFinished is called with no argument. The call sites need to match the current signatures so the build compiles again, with no change in behaviour.

In this step page, the phone-confirmation and shortcode-disabled checkboxes are read-only mirrors of server state. Each one is built as a RegistrationCheckbox, with a tappable title layout passed through a named argument called otherTitleView. The terms-of-service checkbox in the other step page passes the same kind of layout under a different name. That suggests RegistrationCheckbox exposes one name for this parameter, and it is probably contentView. I'll confirm against the constructor before settling on it. Using that name at all three sites keeps them consistent and fixes the compile error. Switching to positional arguments would also compile, but it would hide which optional parameter is being set.

The save path calls StepFinished with no argument in two places. One is after a confirmed server update, where last_profile_update differs. The other is the "No changes have been made" branch. I'm passing true in both. That reads as "this step completed successfully", and it matches the comment that no changes still counts as finishing. The update-error branch does not call StepFinished today and should stay that way. I still need to check what StepFinished's parameter means and whether any other callers in the ProfileStep subclasses need the same argument.

The other breakages are the same kind of rename and need fixing together so the solution builds:
- isProfile replaces readOnly in the step constructors.
- validationRule replaces isRequired in RegistrationPicker.
- seperator replaces delimit in Stringify.
- fontName replaces fontFamily in MeasureTextSize, which also drops the default_height argument.
- Style moves from a constructor argument into an object initializer on CustomLabel.

There is little to test beyond a clean build. A quick manual check should confirm that in profile mode both info checkboxes still show their tappable titles and stay disabled, and that saving, with or without changes, still advances the step.